The firmware uploader has reworked how it names its start modes, the bootloader states the detector reports, and the stages an upload passes through. The main view model's bootloader handling still uses the old names, so it no longer lines up with the uploader. The view model should use the new vocabulary and keep the same user-facing behaviour: reset to the normal starting mode when detection clears, show the longer notice with the auto-boot warning for the right detected state, and keep detection after a failed upload only when the failure came before flash was committed.

Today the view model resets `_bootloaderUploadStart` to `FirmwareUploadStart.RebootFirst` in three places: the field initialiser, the detection-clearing method, and the failure path where `keepDetection` holds. The notice picks its longer text, the one warning that the bootloader boots the old firmware after 8 seconds, when the detected state is `BootloaderState.AutoBootPending`. `keepDetection` is true when no stage was reached or the reached stage is at or below `FirmwareUploadStage.Erasing`. The upload command, in the other partial, marks success by setting `reached` to `FirmwareUploadStage.Rebooted`. These members are being renamed or replaced in the uploader, so every reference has to move together.

The mapping I'm using: the default start mode becomes `FirmwareUploadStart.Application`, meaning we expect the FC to be running application firmware and must get it into the bootloader first. The auto-boot warning goes with `BootloaderState.Banner`. The success marker becomes `FirmwareUploadStage.Done`. The cut-off for keeping detection becomes `FirmwareUploadStage.WriteFlash`. Because the check is `<=`, a failure during WriteFlash itself still keeps detection. That is probably right, since the bootloader should still be there and a retry can reuse the detected start. I still need to check the new enum order to be sure nothing that counts as committed sits at or below WriteFlash. I'm keeping the `OnPropertyChanged("BootloaderUploadStart")` call and the early return as they are.

Tests should pin down that clearing detection resets the start mode to Application, that the Banner state produces the notice with the 8-second warning while other states get the short one, and that failures at and below WriteFlash keep detection while later failures do not.